When the playlist panel hides, the code that slides its border out by -40 first stores that offset in a throwaway local variable named value, used only once. The hide path should read clearly, with the slide-out margin written directly, and behave exactly as before.

In the hide branch, the code clones fadeOutStoryboard, starts it on playlistBorder, and hooks HidePlaylistHandle to its Completed event. It then builds a ThicknessAnimation that animates the right margin of playlistBorder to -40.0 over slideDuration. That -40.0 sits in a local called value, which is declared and used once, on the very next line. The name says nothing, so a reader has to jump back a line to learn what the animation targets. Putting the literal straight into the Thickness constructor reads better and changes nothing, because the numbers and the animation call stay identical.

I am not promoting -40.0 to a named field here. The matching show path probably animates back to a zero margin, so I should check whether that side has a similar single-use local worth inlining too. The cleanup touches no other files in this same change, so nothing else needs its own review. Behaviour is unchanged, so the only thing a test needs to confirm is that after hiding, the border's margin animation still ends at right = -40 and the playlist still fades out.